The manifest serialization code writes and reads its sections using generic local names like count, count1, count2 and list. That makes it hard to tell which count belongs to loose files, bundle file sizes or the asset-to-bundle mapping, or what the read-back list holds. Rename these locals to describe their contents, with no change to behavior or the binary format.

The writer emits three sections in order. First come the loose files, then the asset bundle file sizes, then the asset-to-bundle mapping. Before each section it writes the entry count taken from looseFiles, filesSizes or assetMap, falling back to 0 when the collection is null. Those counts sit in count, count1 and count2, names that say nothing about which section they belong to. On the reading side, each assetMap key is paired with a List<string> just called list, which gets filled with numBundleIds strings. That list really holds bundle ids, and the name should say so.

I'll rename the locals to numLooseFiles, numFiles, numBundles and bundleIds. The reader already uses numBundleIds, so these names follow the same style. I am only changing names. The null-coalescing fallbacks stay, the Write calls keep the same order, and the if-not-null guards and loop bounds are untouched, so the byte layout is identical. Every name is local to its method, so nothing else in the project needs updating. A round-trip test that writes and reads back a manifest with all three sections filled, and another with them null, would confirm the format is unchanged.